In the surgical notes grid's compare-dropdown handling, a local variable has the unclear name `lergr`. It holds the text after the last "__" pair in the dropdown's ID. Give it a name that says what it holds so the code is easier to read and maintain. Behaviour must not change.

The handler reads the compare level from the single character after the first underscore in ddlCompare.ID. It takes the selected value as the record id. It then checks whether removing every "__" shortens the ID by more than 2 characters, which means at least two pairs are present. If so, it keeps the substring after the last "__". That substring sits in a variable called `lergr`, and the name tells a reader nothing. It is the trailing part of the control ID, so `idSuffix` describes it. It stays an empty string when there is only one "__" pair or none.

This is a pure local rename. The declaration, the assignment and every later read in the method must all change together, or the build breaks. I still need to check the rest of the method for other uses of `lergr`. Nothing outside the method can see a local, so no other file changes. There is no new behaviour to test. A compile and the existing behaviour for IDs with zero, one and two "__" pairs should stay as they are.